The battle-range check for box-shaped collision gets the inside/outside test wrong for some positions. It leans on the clamping routine and then compares the distance with zero. A position should count as inside exactly when it lies within the box's footprint on X and Z, taking the box's Y rotation into account. Height is ignored.

Right now the Box case copies the position and runs it through ClampBattleRange. It then reports inside only when DistanceXZ between the original and clamped points is at most 0.0f. That makes the answer depend on exactly how ClampBattleRange behaves, which probably is not a pure rotated-box projection. It also relies on an exact float comparison: any rounding from rotating into and out of the box frame can leave a tiny nonzero distance and call an inside point outside. Instead I will compute the test directly. I subtract battleRangeCollision.position, rotate by Quaternion.Euler(0, -rotY, 0) into the box's local frame, and compare the absolute x and z against half of size.x and size.z.

Points exactly on the edge count as inside because I use <=. Y is still ignored. ClampBattleRange itself stays as is. A test should cover a rotated box with points just inside and just outside each side, points on the edges, and points at different heights.